The social tests cover the friend list but say nothing about the other menu and home flows a player can reach. Nothing shows that renaming from the user info window works, that a gift code gives its reward once and then refuses, or that arena, coop and guild (which have no content yet) close cleanly and do not crash. I want tests that drive these screens the way a player would and check what the player sees and what the server records. Then a regression in any of these paths shows up at once.

The existing tests start from ToHome, tap through paths under Home and Menu, and check the text that player.Screen() returns. The last one checks the friend-count label "1 / 11". I want three more tests in the same style, using the same Tap helper, the same Home and Menu prefixes and the same screen-dump assertions, so that they read like their neighbours.

For the rename, Menu's List1 opens UserInfoWindow, and its playerName should show "Player" first. Its changeNameBtn opens UserInfoChangeNameWindow. I type "Hero Of Words" into inputName with player.Type and assert that it returns true, so a missing field fails right there and not later. The game asks before it renames, so I check that the Warning detail is Warning_PlayerNameChangeDetail and then press ButtonOK. The result has to be checked in two places. UserModel.myUser.displayName shows the user/rename round trip landed, and the info window's playerName label shows the UI picked the new name up. Checking only one would let a stale label or a name that never reached the server slip through.

The gift code test is the one most about state. Menu's List3 opens CodeWindow. I type "HELLO" and press exeBtn, and I expect an ItemGetWindow entry named "STONE×10". The reward also has to arrive as mail, so I look in UserMailModels.Instance for a mail named "Gift code" with tempType 3 and tempValue 10. That checks that the mail list was reloaded after redeeming, not only that a popup appeared. Then comes the edge case the task is really about. Pressing exeBtn a second time must show the server's text "This code is not valid." and must not add a mail, so I use Assert.Single over FindAll on that name. Asserting only the message would miss a server that refuses the code but still sends the reward.

Arena, coop and guild are screens with nothing behind them yet, and the risk is a crash or a dead end. For arena, btnArena should raise Warning_ArenaDetail_None, and after OK the scene must still be Home. For coop, btnCoop goes to CoopTop. A FirstAccess overlay covers it, so I close it through _closeButton, then expect the noneLabel with CoopList_MainPanel_NoneText_Challenge, and the footer's block1 should return to Home. For guild, btnGuild leads to GuildTopPre. After the same FirstAccess close, I press BtnSearch and then SUBMIT in SearchGuildWindow. The server refuses the search, and the game reports that as Warning_NetErrorDetail_Update. That is odd wording, but it is what the player actually sees, so the test pins it. After OK the scene must stay GuildTopPre and not fall back to somewhere else.

The "without a crash" part needs an explicit check, because a scene can load while an exception is logged behind it. I assert that player.Exceptions holds nothing except entries mentioning _BtnLeftArrow. That one seems to be a known complaint from some arrow button along these screens. I am allowing it narrowly by name and not ignoring exceptions as a whole, so that any new one still fails the test.

Nothing outside this test class should need to change, provided the fake server already answers user/rename, the gift code and the guild search the way these tests expect. If any of those answers differ, I will have to check the server side before I trust a failure here. The tests should pin down the visible labels, the scene after each dismissal, the model state for the name and the mail, and the single-use rule for the code.